In a windowed list control, two off-by-one errors misplace things. After a wrap-around scroll at an edge, focus lands on the second row instead of the first. A search for a lower bound below every entry does not resolve cleanly to the first entry. Both should land on the first row or entry.

In the row-navigation code, when `wrapped` is set after a scroll at an edge, `rowArea` comes from `this.lla(1, GlobalContext)`. The comment right above it says focus stays on the first row, and rows look zero-based, so the argument should be 0. I should probably check other `lla` callers to confirm zero-based indexing.

In the lower-bound walk, when `entry > this.lhj` the code decrements `index` while `index > -1`, so it can reach -1. It then turns upward with `index++` and marks `firstFound` only if `movedDown` was set. That is fragile: the lookup briefly uses index -1, and a walk that never moved down never resolves. I will stop at 0 with `index > 0`. In the else branch I will always set `firstFound`, with `firstIndex = index - 1` so it points back at the entry the walk stopped on, which is 0 when starting from 0. Tests should cover three things: the wrapped scroll focusing the first row, a bound below all entries giving index 0 when starting above zero, and the same bound when starting at zero.